The bindable property setters on CardWalletView cast every value to object before passing it to SetValue. These casts are redundant noise, and for IsSelected they make the boxing explicit for no reason. The setters should read cleanly, be consistent with how other views are written, and keep behaving exactly as they do now.

The setters for CardInfo, IsSelected and SetAsDefaultCommand each call SetValue with the value cast to object. SetValue already takes an object parameter, so the cast changes nothing. The compiler converts implicitly either way. For the reference types, SelectablePaymentMethodResponse and ICommand, it is a plain upcast. For the bool it is boxing, which happens with or without the cast. Overload resolution still lands on the same SetValue overload keyed by the BindableProperty, so dropping the casts keeps runtime behaviour identical and only removes clutter.

I'll remove the cast in those three setters and leave the getters alone, since their downcasts from object are required. The SetAsDefaultCommandParameter setter and other views probably follow the same pattern and need a look for consistency. There is no new behaviour to pin down. A binding test confirming that each property round-trips through SetValue and GetValue, including false and null, is enough.